Opening a team in the championship setup trips over controls the menu no longer has: a "n/total" title label and a step-back-to-previous-team action. The team screen should show and store each team's name, AI flag and strength, moving forward only, without breaking.

Today `OnShowTeam` writes `(teamIndex + 1) + "/" + teamCount` into `teamTitleLabel` before filling `teamNameLabel`, `teamAIToggle` and `teamStrengthSlider`. `ClickPrevTeam` calls `StoreTeam`, wraps `teamIndex` backwards and re-shows. The menu is now built in code by `Host`, which wires panels and buttons by name. I still need to check what it creates for the team panel. It probably builds no title label and no PrevTeam button. If so, `teamTitleLabel` stays null and the first `OnShowTeam` throws before the name, toggle and slider are set. `ClickPrevTeam` would also be unreachable.

I could add the label and button to the builder instead. But the simpler and more honest fix is to drop the field, its assignment and the back handler, so the controller matches the UI that actually exists. `ClickNextTeam` and `StoreTeam` stay as they are. Strength still round-trips through `* 9` and `/ 9f`. A test should tap through Championship into the team screen and check that each team's name, AI flag and strength show up. It should then step with next and confirm that edits made to one team are stored before moving on.